The list-loading callbacks in MyCollectionScript name every freshly loaded row prefab with the generic local `obj`. The handler that opens a fishpond names the page it loads `mainCanvas`, though that object is a FishpondPage and not the main canvas. These names make it harder to follow which object is a list row and which is a page, and the `mainCanvas` name is misleading. Give these locals names that match what they hold, without changing how the collection lists fill, how rows are tracked by id, or how the fishpond page opens.

Each collection callback (activities, posts, fishponds, and one more list over `result.list`) loops over the returned entries. In each iteration it loads a row prefab into `content` with `PrefabManage.loadPerfab` and keeps it in a local called `obj`. The activity, post and fishpond loops then fetch the row's script (`ActivityItemScript`, `TieziItemScript`, `FishpondItemScript`), call `SetData` on it, and store the row in `TieZiDic` under the entry's id by index assignment. The fishpond-open handler loads `Prefab/Home/FishpondPage` into a local named `mainCanvas` and calls `SetData(responseMsg)` on its `FishpondPageScript`.

Nothing here is broken at runtime. The problem is clarity. `obj` says nothing about what the value is. `mainCanvas` says the wrong thing, since the object is a fishpond page. Someone reading the handler could assume it reaches into a shared root canvas when it actually creates a new page. In the loops, the value always means "the row just created for entry i", so `item` fits, and it matches the `_Item` suffix on every prefab path used. For the page, `fishpondPage` matches both the prefab name and the script it is cast to.

I keep this to a rename of locals and nothing else. The activity, post and fishpond loops could be folded into a shared helper, since they differ only in prefab path, script type, list and the extra `1` argument the post loop passes to `SetData`. Doing that would mix a structural change with a naming one and make any behavioural difference harder to spot, so it waits. The comments on the index-set into `TieZiDic`, and the note about the second argument `1` to `TieziItemScript.SetData`, stay as they are. The calls they describe stay the same.

Two details need care. Each `item` is declared inside its own loop body, so reusing the name across the four loops causes no conflict. I should still check that the class has no field or property named `item` that the new locals would shadow, or that some loop body meant to reach. The loop over `result.list` loads a `TieZi_Item` row but never calls `SetData` on it and never records it in `TieZiDic`. I only rename its local there. Whether that loop should populate the row is a separate question worth a look, and I won't change its behaviour under a rename. No other file refers to these locals, so nothing outside this method set needs touching.

Verification is mostly that the project compiles and behaves exactly as before. A useful test loads a page of each collection type and checks three things: the number of rows under `content`, that `TieZiDic` maps each id to the most recently created row when the same id shows up twice, and that `downMoreObj` ends up as the last sibling. A second test should confirm that opening a fishpond still creates a FishpondPage whose script received the response.